The Media Proxy's StationService does not work under Mono. When a mount's source server listens on the wildcard or loopback address, asking for the list of stations fails because the endpoint cannot be serialized. The service also does not hold callers to the role checks declared on its operations. Listing stations should work on Mono, and each operation should be limited to callers whose groups allow it.

To build each mount model, StationService currently hands the mount server's SourceServerEndpoint straight to the model's ServerEndpoint. Under Mono, IPAddress.Any and IPAddress.Loopback are instances of a read-only subclass, and the WCF serializer refuses that type, so any station whose source binds 0.0.0.0 breaks the whole Stations call. Serializer settings or a change to the shared model type would reach further than needed. I'll send a plain copy instead: a new IPEndPoint built from a new IPAddress made from the address bytes, with the same port. It drops nothing the client relies on. A short comment will explain why the copy exists. This needs System.Net.

The role checks on the operations are probably never enforced here. I'll add EnforcePrincipalPermissions from the WindowsSignIn namespace to the service class. A test should host the service over net.tcp and take the caller's groups from a group file. As a member of Users, the caller should see the mount listed as 0.0.0.0:port, while StartProfanityFiltering and SaveCuepointDelayCorrection raise FaultException. As a Screener, the caller should be able to filter. As an Administrator, the caller should be able to save the delay correction.